When the browser starts a new window with an address, such as when a page is opened in a new window or a tab is duplicated into one, the new window ignores that address and shows only its usual start tabs. The address should open in a tab of the new window.

Today frmMain's startup path sets up its initial tabs and the dual-mode side window, but it never reads My.Application.CommandLineArgs. So an address handed to a freshly launched process is lost. The fix is to open the first command-line argument as a tab during startup, through the existing addNewTabUrlOnStartup. That helper probably handles the queue of startup tabs already, so I reuse it rather than building tab-adding code of my own. If there are no arguments, nothing changes. Only the first argument is used, and I still need to check whether other callers ever pass more than one.

Testing needs the test harness's Program.Start to accept a command line. It must put that line where My.Application reads it, not leave it as the test host's own arguments. That means setting the application's internal command line as well as passing it in the StartupEventArgs. The test serves a page, starts the program with that page's address, and then checks two things: the tab control has 3 tabs, and the current browser's Url equals the served address.